In the remove-pages dialog, open-ended page ranges never work. Typing "-7" should remove pages 1 through 7, and typing "3-" should remove page 3 through the last page. Today both forms are rejected with the range error message, so the user has to type the full range even though the input format suggests shorthand is allowed.

The dialog splits strEdit on '-' and fills pageRangeStart and pageRangeEnd, both of which start at 0. For "-7" only the end is parsed, so the start stays 0. For "3-" only the start is parsed, so the end stays 0. The validation then requires pageRangeStart > 0, pageRangeEnd <= TotalPageNumber and start <= end. That rejects "-7" because the start is 0, and rejects "3-" because the start is greater than the end. The comments even describe this rejection as the current behaviour, so the shorthand forms are dead code paths.

The smallest fix is to give each empty side its natural default inside its own branch. An empty left side sets pageRangeStart to 1, and an empty right side sets pageRangeEnd to TotalPageNumber. I prefer this to loosening the validation, because the check keeps guarding real mistakes like "0-3" or an end past the last page. The existing rule that a zero end means the last page still applies, so "-0" now becomes 1 through the last page. "3-" on a document with fewer than 3 pages still fails the start > end check, which is correct. The comments describing rejection need rewriting to match the new behaviour.

Tests should cover "-7" giving 1–7 and "3-" giving 3 to TotalPageNumber. They should also check that "-0", "0-3", and "3-" on a too-short document behave as described.